The MegaBombArtisan ultimate scales its damage and per-hit damage off the owner's attribute by a bare numeric index, 3. It is hard to tell which stat that is, and the code breaks silently if attribute ordering changes. Its intent should be readable and tied to ElementAttack by name.

Both damage properties in UltimateSkill_MegaBombArtisan compute a level-scaled multiplier. One uses baseDamageScale plus (Level - 1) times damageScalePerLevel, the other uses the per-hit equivalents. Each multiplies the result by owner.GetAttribute(3).CurrentValue. The literal 3 says nothing about which stat drives the bomb. The comment only says "attribute 3", so a reader has to look up the attribute table to learn it is ElementAttack. If the table is ever reordered, the skill quietly scales off the wrong stat.

I'll cast CharacterAttributeName.ElementAttack to int at both call sites. GetAttribute takes an int, and the enum probably already mirrors the attribute indices, so I don't need a new overload. I still need to confirm that ElementAttack's underlying value is really 3, so behavior stays identical. I'll update the comment to match. A test should check that damage at level 1 and level 5 equals the multiplier times the owner's ElementAttack value.